When I open a saved "buy one get one free" promotion from the list in Store Setting's Discount screen, the editor should show the buy quantity and hide the value and minimum-order fields, since neither applies to that type. Nothing checks this today, so the editor could open with the wrong fields and a cashier could enter values that have no effect. I want an automated check that opens such a saved promotion and confirms which of those three fields appear.

The settings tests run through a station helper that already drives other settings screens on the UI thread, for example the time-range picker. frmPromotions loads saved promotions into the grid gcPromotion. Clicking a row runs gcPromotion_Click, which fills the editor and probably toggles the layout items layBuy1Get1, tlcValue and tlcMinOrder based on the promotion's PromotionType. I need a check that runs this path for a saved record, not just for a type picked in the editor.

I'll add a station method that saves a Promotion through _Di._promotionRepository with PromotionType "buy1free1", ProType "money", ApplyType "order", BuyQty and ModifierQty set, and Enable true. Then, on the UI thread, it shows frmPromotions, pumps messages so the list loads, selects row 0 of the grid's GridView and calls gcPromotion_Click through reflection. Faking a real mouse click would depend on grid hit-testing and layout, which is fragile. The method returns the Visibility of the three layout items joined with "|" and closes the form so nothing stays open.

The test expects "Always|Never|Never". Some points still need a look. Row 0 is only the inserted promotion if the station starts with an empty promotions table, or if the grid's sort puts the new row first. The string "buy1free1" has to match exactly what the form compares against. And Pump(200) has to be long enough for the grid to fill before the row is selected. If the handler sets visibility only on a type change, not on load, this test is where that shows up.